Several API classes build their response lists in class-level fields such as objStaffAttendanceRecord and objStaffList instead of per-call variables. So a result is held on the instance between calls, and concurrent calls on a shared instance could overwrite each other's lists. Each method should build and return its own list, independent of any other call.

Right now the attendance-record method assigns `objStaffAttendanceRecord = new List<StaffAttendanceRecord>()` and the add-staff path assigns `objStaffList = new List<BO.Staff>()`. These are fields, so the list lives on the instance. The existing comments say a fresh list on each call keeps earlier results from carrying over. That is true for sequential calls. It is not true when two calls share the instance at once: one call's list can be replaced mid-fill by another's. The cleaner fix is to declare each list as a local inside the method instead of just reassigning the field, so nothing is shared. The same pattern appears across the sibling API classes, covering staff, attendance, highest-absent and highest-leave, bus complaints and Excel import, so I convert them all the same way.

Once no method writes the fields, they probably become dead. I'll check whether anything else reads them before deciding to delete them, and I'll leave them in place for now. The add-staff path still converts @StaffId with Convert.ToInt32, so an empty output still throws and becomes code "0". I'm not touching that behaviour here. A test should call a method twice on one instance and confirm the second response holds only its own rows.